The setup/settings menu offers entry points for the block library, electrical settings, tasks and instruments, but there is no way to open the results manager from it. Users who need to browse or manage measurement results have to go elsewhere. Add a "Results" entry, placed right after "Tasks", that opens the results manager in its normal mode.

This menu is built by a series of AddItem calls. Each one takes a resource key (or null), a fallback caption, and a delegate that opens a form modally inside a using block. The "Tasks" and "Instruments" entries pass null as the key and open their manager forms directly. Results management has no entry, so it can't be reached from here. The fix is another AddItem call in the same style. I place it right after "Tasks", since results are probably produced by tasks and belong next to them.

I pass null for the resource key, as "Tasks" does, because I'm not sure a localized key for "Results" exists yet. The English caption will show until one is added. ResultMgrForm takes a ResultMgrFormType rather than a search condition, and Normal looks like the general-browsing mode, not a picker. I still want to confirm that. The using block keeps disposal consistent with the other entries. A test or manual check should confirm the item appears between Tasks and Instruments and opens the form without error.